Transliteration of two Number Forms characters is wrong. The Roman numeral one hundred thousand (ↈ) currently comes out as "LM", the same reading as fifty thousand (ↇ). The zero-thirds fraction (↉) comes out as " 7/8 ". Each should get its own correct Latin reading so converted text keeps its meaning.

The map fills a char-to-char-array table, one entry per character in this block. The entries for ↇ and ↈ are identical, both { 'L', 'M' }, so fifty thousand and one hundred thousand become the same text. The entry for ↉ gives the five-character space-padded form " 7/8 ". That is seven eighths, not vulgar fraction zero thirds. Both look like a neighbour's value was copied and never corrected. The fix is to rewrite the two arrays in place: ↈ becomes 'C','M', matching how ↇ builds on "M", and ↉ becomes ' ','0','/','3',' '. The lengths stay at 2 and 5, so the declared array sizes still hold.

I keep the space padding on ↉ because the other fraction entries in this block probably follow that form, though I still need to check them. The blanked characters from ↊ onward need no change. Tests should check that ↈ gives "CM", that ↇ still gives "LM" so the two differ, and that ↉ gives " 0/3 " with both spaces.